Several data-access classes each declare their own small "refused" exception: one private, one internal, one nested in the demat verify/unverify/reject class. The demat and remat rejection code and the remat verify code reach into that demat class to borrow its copy. Rejection logic therefore depends on an unrelated screen's internals, and the same idea exists three times. We want one shared refusal exception, available to every class that runs work through the common transaction helper. Refusals must keep rolling back the transaction and returning their coded status text unchanged.

In the demat rejection method, each row from the file is checked inside the transaction. Any bad row throws dalDematVerifyUnverifyReject.Refused with a two-digit status prefix: "02" for a missing DRF, "03" when the DRF is not verified or is already rejected, "04" for an invalid rejected quantity, and "05" when there is no rejection to delete or the file is empty. The catch for that exception returns its message as the answer. On success the method returns "99" followed by the count, and "saved" or "deleted" depending on vAction. The remat rejection and remat verify classes use the same pattern and name the same demat nested class, the verify one through Demat.dalDematVerifyUnverifyReject.Refused. Two other transaction classes keep their own private Refused.

The root problem is where the type lives. Refusing and rolling back belongs to InTransaction, not to the demat verify screen. Because of the current placement, copies have appeared and callers need awkward qualified names. I will put a single internal Refused next to InTransaction in the DataAccessLayer base class, with a short summary saying it is thrown from transaction work so the transaction rolls back and the status is the answer. These classes probably all inherit from that base, so a bare Refused will resolve to it.

I considered keeping the demat copy and making the other classes use it. That keeps the coupling, and the demat class could change for reasons unrelated to rejection. Making the demat copy public would only widen the same mistake. The base class is already what every one of these methods relies on for InTransaction.

Nested-type lookup needs care. A derived class that still declared its own Refused would hide the inherited one. The class's own throws and catches would keep working, but code in another class that throws the base type would not be caught there. So I must delete every local declaration: the private one in the verification class with the Mode enum, the plain nested one next to Refusable, and the internal one in the demat class. Refusable's catch will then bind to the shared type. I still need to search for any other fully qualified Demat.dalDematVerifyUnverifyReject.Refused reference, since that one would stop compiling.

Nothing else should change. The status codes, the SQL, the FOR UPDATE locking and the "99" success text stay the same. Tests should feed a rejection file with an unknown DRF and check that the "02…" message comes back and the DematRequest row is untouched. They should also cover the "03" and "04" cases, delete a rejection that does not exist to get "05", and run a valid file to get the "99" count with the quantities updated. A similar check on a remat verify line written by the same user, expecting "04", would confirm that the shared type is caught across classes.